The user control that sends direction changes and builds the graph list is cluttered with casts that do nothing. The direction value passed to the CAN direction command is cast to short when it is probably already that type, and every graph scale is written as an integer literal wrapped in an explicit int cast. These casts add noise, trigger "redundant cast" analyzer hints, and make readers wonder whether a narrowing conversion is intended. I'd like them gone, with the sent direction codes and the graph scale values staying exactly as they are now.

In the direction handler, the code picks a value for `data` based on `direction` (for example 8 when it is `Direction.BACKWARD`). It then calls `CANCommAPI.ChangeDirectionCommand((short)data, 0x2E)`. In the graph setup, each enabled signal fills one slot in the parallel arrays `graphNames`, `graphScales`, `scaling` and `scaleAddr`, as long as `graphCount < 3`. The scale is written as `(int)2`, `(int)0` or `(int)4`. Integer literals are already `int`, so those casts do nothing. They are left-over noise that analyzers flag and that makes readers pause.

The `(short)data` cast needs more care than the literal casts. It is redundant only if `data` is already declared `short` or the method takes an `int`. Assigning a constant such as 8 to a `short` compiles without a cast, so `data` is probably a `short` local and the cast can go. I still need to check the declaration of `data` and the signature of `ChangeDirectionCommand` before removing it. If `data` were an `int` and the parameter a `short`, dropping the cast would break the build. If an `int` overload existed alongside a `short` one, dropping it could quietly pick a different overload. Either case would change behaviour, not just tidy it, and I want neither.

I'm taking the simplest approach and just deleting the casts. I could change the variable types or add named constants for the scale codes, but that widens the scope and could affect how the values reach the CAN layer. The goal is that the compiled result stays the same. Each graph slot should get the same scale value as before (2 for Speed, 4 for Current and the other 4s, 0 elsewhere), and the direction command should get the same argument value and type. Nothing else in the project needs to change for this, and no other file is involved.

For edge cases, the main one is the overload and type question above. Another is whether any of the `graphScales` assignments relies on the cast to select a type, for example if the array were `object[]` or some other non-int element type. Probably the array is `int[]`, and then the literals store identically. If it turned out to be a `short` or `byte` array, constant literals in range would still assign without a cast. I'll check the array's declaration anyway. I'm deliberately leaving the surrounding logic, names and addresses untouched so this stays a pure cleanup.

To verify, the project must build with no new warnings or errors. A check should confirm that `ChangeDirectionCommand` receives the same value for each direction as before, with the backward direction still sending 8 and the same 0x2E argument. Enabling each graph option should still fill `graphScales` with the same numbers in the same slot order, with at most three slots. If there are existing tests around the graph configuration or the CAN command builder, they should pass unchanged. If there are none, a small assertion on the scale values and the direction payload would lock in that nothing moved.